In the Python module installer, several awaited boolean results are stored in temporary locals such as alreadyImportable, ok, firstAttempt and secondAttempt. Each local is read once, on the very next line, which adds noise to a flow that should read at a glance. The code should be tidied with no change to what gets checked, installed or returned.

Right now the module loop awaits IsImportableAsync and stores the result in alreadyImportable, then branches on it. It does the same with TryPipInstallAsync and ok. Inside TryPipInstallAsync, firstAttempt holds the plain --user pip run, and secondAttempt holds the retry with --break-system-packages, which is then returned. None of these locals is reused or logged, so each one is only a name for a single await. I'm going to put the await straight into the if condition, and in the retry case straight into the return. I'm keeping the comments about the two attempts and the PEP 668 fallback, because they explain why there is a second call.

The order of evaluation and short-circuiting stays the same. The second pip attempt still runs only when the first returns false. The cancellation token is still passed to every call. Modules that are already importable are still skipped, and installed still only gets modules whose install succeeded. Existing tests of the installer's behaviour should pass without edits. If any exist, it's worth confirming that a first-attempt failure still triggers the retry.